The Chapter 2 end-to-end test for The Last Ember drives the miner rescue with a hard-coded list of route coordinates, fixed waits and exact UI and console strings. It is brittle and no longer reflects how the chapter should be checked, so it should come out of the suite. The surrounding Chapter 1 and Chapter 3 tests should stay as they are.

ChapterTwoMinerIsLedOutAndTheRescueRecorded runs inside BehindTheCaveTrollDigest. It starts the_last_ember_2, kills enemies and uses the quest objective, then expects "Quest rescue retreat ambush armed". Next it walks ten goto hops at height 14002 with three-second waits and expects "physical final bend reached". Then it checks the exact journal sentence about the entrance portal, uses the portal, and expects "The Heart Below" in the quest UI. Each step depends on tuned coordinates, wait lengths and literal strings, so a small route or text change breaks the test even when the chapter still plays correctly. That makes it a maintenance cost rather than a useful guard.

I will remove the whole test method with its comment rather than patch the coordinates or loosen the assertions. A loosened version would still be tied to the same path and timing. The Chapter 1 test above it and the Chapter 3 Balrog test below it stay unchanged. The Enumerable and FormattableString usages in this method may have been the only reason for some using directives, so I still need to check whether any imports become unused. Coverage of the Chapter 2 rescue flow is then lost and may need a sturdier test later.